The code still uses the old LorvaDex type names and namespaces. In the NSEL spot touchline lookup these are CLorvaDexNSELScripInfo and CLorvaDexNSELTouchline, plus a LorvaDex_TotalView import. The TickerPlant_* libraries now expose CTickerPlant-prefixed types, so these references need to move to the current names. That lets the project build against the current libraries without the obsolete LorvaDex assemblies.

Right now the NSEL spot touchline path creates a TickerPlant_NSEL.CLorvaDexNSELScripInfo and a CLorvaDexNSELTouchline. It passes the touchline object to m_objNSELDataInfo.GetNSELSPOTTouchlineRecord. A -1 return there is not treated as an error: nRetValue becomes 0 and an empty record is built from the scrip info. The file also imports LorvaDex_TotalView. The libraries have moved to the CTickerPlant prefix, as other files already use with CTickerPlantFTMasterRecord and CTickerPlantBSEEQScripInfo. The old names therefore need replacing here as well.

I'll swap in CTickerPlantNSELScripInfo and CTickerPlantNSELTouchline. I'll keep the local variable names, such as objLorvaDexNSELTouchlineInfo, so the change stays small and the surrounding logic is untouched. Renaming locals would only add noise. I'll drop the LorvaDex_TotalView using, and I still need to check that nothing else in the file relies on it. The same rename has to be applied across the other files that use ACE, NSEL, MCX, NCDEX, CCIL and ICEX scrip types, or those references will fail. For testing, the project should compile. The NSEL spot touchline lookup should still return 0 with a scrip-based empty record when the touchline is missing.